Several things go wrong in the traffic simulator today. A car running past the lane end on a non-horizontal lane gets its GPS output point pushed along the x axis instead of along its own heading. With a cell length other than the default, car directions are probably not unit vectors, and cars are drawn at the wrong length. GPS replay keeps cars that vanished two steps earlier. Sensor speeds are misread on machines whose number format uses a decimal comma, and fast cars that skip cells are probably missed by the sensor. Changing the playback speed makes the timing jump. Loading topology or parameter files accepts objects of any type. All of these should behave correctly.

In the GPS output, a car past the lane end is placed at its cell location plus a vector of Outside times P1_CellLength along the x axis. That is only right for lanes running left to right. The car already carries NormalizedDirectionVector, so the offset should be that vector times Outside times the cell length. This only works if the vector really has length one whatever the cell length. The renderer draws a car as carLength times that direction, with no cell length factor. That suggests the direction is probably scaled by the cell length where it is built. I still need to find that spot and normalise there. The renderer then has to multiply by P1_CellLength itself, which matches the length check just above it. A test on a vertical lane with a cell length of 2 should find the single car's direction to be exactly (0, 1).

GPS input reuses two dictionaries. When a new batch starts, carPreviousGPSInputLocations and carCurrentGPSInputLocations swap. The "current" one is then the dictionary from two steps back, still holding its old cars. Only cars listed in carsInPreviousStepNotInCurrentStep are removed. A car seen two steps ago but not last step is never in that set, so it lingers. I could clear the dictionary at the swap, but the code deliberately keeps entries until the batch is read. Adding the reused dictionary's keys to the set at the swap fits better. Every stale car is then a candidate, and any car that reappears is taken out as its record is read. The removal loop should run only when a batch was actually read, meaning carsInCurrentStepSaved is not null. Otherwise a call with no records would empty the set against the wrong dictionary. For the test, records give car 6 only at the first step and car 7 at every step. The keys must be 7 and 8 at the 2 s step, and only 7 two steps later.

Sensor input parses speeds with double.Parse in the current culture. Under sk-SK, "3.6" is not read as intended, so the parse should use the invariant culture. The test should wrap the existing sensor scenario in a forced sk-SK culture and restore the old one in a finally block. I still need to check that the sensor output writes speeds with a dot too, since the expected lines read "50.4".

The same test should cover cars that never slow down. I set P5_LowSpeedDecProbability and P8_HighSpeedDecProbability to zero on a 150 m lane and run 25 steps. These cars jump several cells per step. The recording probably checks whether a car lands exactly on the cell before the sensor's, so a jumping car is missed. It should instead count a car whose move crosses that cell. The expected output is two records at 00:00:18 and 00:00:23 at 50.4.

In the renderer, changing the speed does dateTimeOfLastSimStep += elapsed / rate. That moves the reference point by a scaled amount rather than keeping elapsed time times speed constant. It should be set to now minus elapsed divided by rate, so 2 s at speed 1 becomes 1 s at speed 2.

GeometricTopology.Deserialize and Parameters.Deserialize use a bare BinaryFormatter, so any file builds whatever types it names. I want a SerializationBinder that allows only types from the model assembly, plus TimeSpan, Point, Vector, and List<> of allowed types for the lane lists. It should throw SerializationException otherwise. Both deserialisers should use it. The test serialises an ArrayList containing a string and expects both loaders to throw SerializationException. The existing round trip still has to load and run.